In the test player, a boss stage cannot show a boss HP bar, because the game GUI has none wired up. Also, a merge that creates a special block gets no flight time for the gathering blocks. Boss stages should show the HP bar in place of the normal goals, and the following stage should go back to plain goals. Special-block merges should take the half second the game normally passes in.

The Program scene builder sets up each block's animation parts (sprite renderer, temp animator, m_blockAnimation). It never sets m_makingSpecialBlockDuration, so it probably stays at zero, and a merge into a bomb finishes at once instead of flying over half a second. The comment at that spot records the 0.5 s that GameManager passes in, so I give blocks that value. The bomb test then waits 60 frames and checks that the phase is INPUTABLE, instead of using WaitForInput after 10 frames.

For the GUI, GameGUIManager gets a camera and goal items, but m_guiBossHpBar is never assigned. I add a GUIBossHPBar at "UI Root/Game/BossHpBar" and start it inactive, because GUIClearConditionCtrl.OnFinished is meant to show it when the boss goal lands. If it starts active, it would leak into normal stages. Other code has to be fixed alongside. GameManager has to destroy the old boss controller before the next stage. InitBossCondition has to clear m_clearCondition. Tests have to reset the static stage data. The new test plays stage7, then stage8, which is a boss stage, then stage9, and checks that the bar is visible on the boss stage and hidden on stage9, and that Goal0 shows but Goal1 does not afterwards.